Products are sold with several pieces of text: the lowest price, how long access lasts, how often a subscription renews, and the rental and try-and-buy notes. Screens need these texts from one shared place, so they read the same everywhere and come from localized strings and the currency formatter, not from ad-hoc formatting.

The new service that builds these product buy texts depends only on IStringsService and ICurrencyFormatter. Nothing can get it until the container knows about it, so I am registering it in the Autofac setup next to the other per-scope services, such as PromoCodesService and PrimeTimeService. It keeps no state of its own, so I could make it SingleInstance. I am using InstancePerLifetimeScope to match its neighbours instead, because that choice does not depend on how long its two dependencies are registered to live, and I have not checked those registrations. Both dependencies still need a look to confirm they resolve from this container.

A test should build the container and resolve IProductBuyDescriptionService. That pins down the registration and the constructor dependencies. Separately, the service itself should be tested on its rules:
- no duration gives an empty label;
- a duration under 48 hours becomes whole hours, rounded up;
- a longer one becomes days;
- a Month or Week renewal period with a count of zero is treated as one;
- no period with a count of zero gives an empty string.